When the connected unit reports that it has no IO-Link support (the en_FUNCRET_NO_IOLINK result), the information dialog only names the IO number and unit. It should first tell the user that this happens while online with the unit, so they understand the context.

Right now, when res[0] equals en_FUNCRET_NO_IOLINK, the handler builds its message from NoSupportUnitNumber alone. It formats that string with mIONumber and the unit name from DZClientManager, shows it in an information MessageBox, and returns. The text says which IO and unit are not supported. It does not make clear that the problem was found while talking to the live unit. I am adding a NoSupportUnit_Online resource string for this, with its accessor in the Resources designer. The resource text itself still needs to be entered in the .resx file.

I prefer to put the new line in front of the existing message, joined with "\r\n". I do not want to rewrite NoSupportUnitNumber, because that string is probably used elsewhere, where the online wording would not fit. The format arguments, the caption, the icon and the early return all stay the same. A test should confirm that the dialog for en_FUNCRET_NO_IOLINK shows the online line first, followed by the formatted IO number and unit name.